In the game-over skin selector, pressing left or right when there is no skin in that direction, or while another move is still running, does not stop the move routine. The coroutine keeps going after the guard, so the selection carousel can behave wrongly at the ends. These early exits should end the move cleanly.

The skin-move coroutine in MenuSys has three guard branches. One is the first of the checks shown, whose condition is not visible here. The other two cover moving left when skinC is null and moving right when skinA is null. Each branch decrements moving, restores the selection dot texture to TextureCharacterDotSelect, and then does `yield return false`. That only yields a value and suspends for one step. When the coroutine resumes, execution falls through past the guards to `firstAfterDead = false` and probably into the actual skin-shifting logic. So the guard restores state and then does the move anyway, and moving ends up decremented twice.

The fix is `yield break` in all three branches, so the coroutine really terminates. A plain `return` is not legal inside an iterator, and adding an else chain would be clumsier. The checks to pin down: at the leftmost and rightmost skin, a press leaves m_CurrentSelectedSkin unchanged. The moving counter should return to its prior value. firstAfterDead should not be cleared by a rejected move.